When a product sheet is loaded and one of its three photos is missing or unreadable, the photo box keeps showing the image from the previously loaded sheet. That can show the wrong product's picture, possibly on printed output. A failed photo should leave its box blank instead.

Right now, after filling the description and allergens, the loader tries to build each of the three photos from a MemoryStream over queryResult.FitPhoto1 and the next two photo fields. Any exception, such as a null byte array or data that is not an image, lands in an empty catch. The comment says this on purpose: the picture box keeps whatever it showed before. When the user moves from one record to another, a record with no photo therefore inherits the previous record's image, which is misleading.

The smallest fix is to clear the box in each catch by setting PbPhoto1, PbPhoto2 and PbPhoto3's BackgroundImage to null, and to update the comment to match. I could clear all three before the try blocks instead, but clearing on failure keeps each block self-contained. A test should load a sheet that has photos and then one with a null photo, and check that the matching box ends up empty while the others still show their images. Whether the print layout copes with a null image still needs a look.